The timestamp-to-date conversion uses two scratch variables, t1 and t2, whose names say nothing about what they hold. That makes the year and month loops harder to read and review. Give them descriptive names so the logic is self-explanatory, and leave behavior unchanged.

The conversion starts from the remaining seconds in i. It peels off whole years first: each pass sets t1 to _SECS_IN_LEAP_YEAR or _SECS_IN_NON_LEAP_YEAR, depending on LEAP_YEAR(iter_year), and subtracts it until i is smaller. Then it does the same for months, where t2 comes from _get_secs_in_month(iter_year, iter_month). The names t1 and t2 hide the fact that one is the length of a year in seconds and the other the length of a month in seconds. I'm renaming them to secsInYear and secsInMonth, which match the existing constant naming.

This is a pure rename. Types, initial values, comparisons and loop bounds all stay identical, so existing tests of the conversion should still pass unchanged. I'll still check that nothing else in the method reads t1 or t2 past this point. A quick test across a leap-year boundary and a month end would confirm the output hasn't moved.